The DICOM performer code in the Connectivity.Dicom.Performer namespace carries using directives for namespaces it no longer needs, such as the viewing sink and viewing information-model namespaces. That clutters the file and hides its real dependencies. The file should import only the namespaces it actually uses.

This file opens with a long block of using directives, some of them duplicated (Private.Interfaces.DataAccess.Repository appears twice). Two of them, Private.Interfaces.Viewing.ViewInfoSink and Public.InformationModels.Viewing, look like they are left over from earlier code. Dropping them makes it clear that this performer does not depend on the viewing layer. I am doing the same cleanup in sibling Connectivity files at the same time, so the pattern stays consistent across the files.

The risk is that the file still uses a type, an extension method, or an attribute from one of those namespaces without anything obvious pointing to it. A clean compile answers that question, and I need to check it. I'm leaving the duplicate Repository import and the rest of the block alone so the change stays limited to the two unused imports. Behaviour should not change at all. The existing DICOM performer tests only need to build and pass as they do now.